Opening the SpeechAir configuration wizard for a connected recorder currently throws a "not implemented" error. Users need it to set the recorder up for an author, so that once they confirm, the recorder's new dictations carry that author's name.

ShowWizard(deviceType, authorName, owner) currently just throws NotImplementedException, so any caller that asks to configure a SpeechAir recorder fails outright. The class already has an IsConfigurationAccessible check, and the attached recorder is reachable through UsbConnection.AttachedRecorder. The wanted effect is small: once the user agrees, the recorder's AuthorName is set to the author given.

I keep the wizard minimal rather than building a multi-page form. It is a MessageBox owned by the passed window, with OK/Cancel and a question icon. The text shows the device type and the author name, and the title is Application.ProductName. Only OK writes the author name to the recorder. When configuration is not accessible, the method returns quietly instead of throwing, since callers should not have to guard against that. One edge case still needs a look: whether AttachedRecorder can be null even while IsConfigurationAccessible is true.

Tests should pin down three things:
- OK sets AuthorName.
- Cancel leaves AuthorName unchanged.
- An inaccessible configuration shows no prompt.